The console driver cannot start a run or set the current score, so the in-game friends panel cannot be exercised from typed commands. Tests have to reach into components and temp data by hand. Make runs and scores drivable through commands, and make quitting go through the host's proper shutdown.

Right now the command loop in Program knows click, type, key, wait, look, scene, open, login and logout. The runner's own part is missing: nothing marks a run as started or reports the score so far. So the friends test grabs the InGameFriends object's InGameFacebookFriends, calls StartRun, and sets TempData.GameState and TempData.ScoreThisRun directly. I'll add a "play" command. It sets the state to Playing and calls StartRun on every InGameFacebookFriends it finds across Host.AllGameObjects. That way it doesn't depend on one object's name. I'll also add "score N", which parses the argument into ScoreThisRun. A non-numeric argument will probably just throw from int.Parse, which is acceptable for a test driver. The fallback help text needs both commands listed.

At exit the loop currently broadcasts OnApplicationQuit. I'll call Host.Quit instead, so quitting is one host operation that tests can call too. The editor test can then quit and check that the data store file holds ShouldTest set to True. The friends test should use Do("play") and Do("score …"), and it should assert the same panel and mission outcomes as before.